The host models expose ribbon, backstage and context-menu controls through three separate concrete types. Hosts that receive their controls from the add-in must downcast them, and that fails at runtime for any other builder. Each host should instead hand back the controls exactly as built, with no casting.

The abstract model currently declares RibbonConstants, BackstageConstants and ContextMenusConstants as the concrete types RibbonConstants, BackstageConstants and ContextMenusConstants. The COM host and the Excel host pull these values from _customUiControls and cast them to those types. That ties every host to one class hierarchy and turns a mismatch into an invalid-cast exception rather than a compile error. The Word model lazily creates RibbonConstantsWord, BackstageConstantsWord and ContextMenusConstantsWord and returns them under the narrow types.

I'll widen all three abstract properties to CustomUiControlsBuilder. This removes the casts without needing another wrapper type. Every override has to follow, including the Word model, the auto-properties in the model with no ribbon, and the COM and Excel hosts. Those hosts can then return _customUiControls members directly. For Word, the caching and the read-only-after-Initialize caveats stay as they are; only the declared type changes. I still need to check whether any caller uses members that exist only on the concrete types, because those callers would now need their own casts. A test should confirm that the Word getters still return the same cached instance on repeated reads.